Skipping login on the login page does not record the current app version, so every later start still treats the app as newly installed and shows the login page again. After a skip, the app should come back to the login page only when the version changes, the same as after a real login.

Right now the login view model has two ways to the master-detail page. The skip path sets "LoginSkipped" to true and then replaces MainPage. The login path writes "CurrentAppVersion" from _config.Version once _cs.HasCredentials() is true. The comment on the login path says the version is stored only after a real login, so skipping leaves NewVersionInstalled true. That new-version check, which I still need to look at, probably compares the stored version with _config.Version. Because a skip never stores it, the user is sent back to the login page on every start.

The fix is to write "CurrentAppVersion" on the skip path too, before building the master page, next to the "LoginSkipped" write. I'm not changing the startup check itself, because both paths should record the same state. I'll reword the login-path comment so it no longer claims skipping keeps NewVersionInstalled true. A test should skip once, restart with the same version and see the main page, then change the version and see the login page again.